The private helper that builds the analytics query suffix for the "see pricing" link in the export menu view model has "Analytics" misspelled in its name as "Analitycs". The same misspelling shows up in the comments that mention it. Please correct the spelling everywhere it appears so the code reads properly and is easy to search.

The method GetSeePricingAnalitycsParameters is private. The pricing command calls it only when GetAnalyticsParameters is not null, because the method calls that delegate without checking. The result is appended to Icons8Core.Urls.Pricing before navigating. Two comments also use the misspelled name: the one above that null check, and the summary on FormatItemViewModel, which says its upper-case Name matches the strings the method compares. Searching for "Analytics" finds the delegate but misses the helper, so the misspelling gets in the way of anyone tracing the analytics code.

Since the method is private, I'm renaming it in place rather than keeping an alias. Within this class that means the definition and its one call site, plus both comments, so the documentation stays in line with the code. Other code in the project should not reference a private member, but a quick search for the old spelling is worthwhile in case any exists. Behaviour does not change: the null guard, the URL concatenation and the format-to-key mapping stay as they are. No new test is needed beyond the build succeeding and existing tests of the pricing URL still passing.